The hero team-edit screen no longer lines up with the battle state enum. The shared eBattleStateType now uses one consistent eBattleStateType_ naming scheme, but this screen still refers to the old short members for PvP, guild PvP, raid and defense incursion, so it is probably out of step with the build. The screen should keep picking the same battle state for each room type, using the current names. Team edits for PvP, guild PvP, raid and incursion teams must keep reading and saving the right hero slot set.

In four places, UIHeroList_TeamEdit turns the current room type into a Teldetec.COMMON.eBattleStateType. Each starts from the value cast from 0 and then walks an if/else chain. IsBattlePVP gives e2_PVP. IsBattleGuildPVP gives e5_PVP_GUILD. e6_Raid gives e1_PVE_RAID. e11_DefIncursion gives e4_PVE_INCURSION. Then there is a branch for e12_EventDungeon. Three copies read _eBattleRoomType, and one reads a local battleRoomType. The chain is the same in each.

The need comes from the enum itself. Across the client, older spellings are being moved to one eBattleStateType_ family: BATTLESTATE_STORY, BATTLESTATE_PVP, ePVE, ePVP_Guild, eRaidBoss, PVP, GUILD_PVP and BATTLE_STATE_TYPE_REG. The new names are eBattleStateType_SingleBattle, _PvPBattle, _GuildPVPBattle, _RaidBattle, _DepravityTemple and so on. The e1_/e2_/e4_/e5_ names in this file are probably among the names that were retired, so this file has to follow. The mapping I will use is the plain meaning of each name: PvP to eBattleStateType_PvPBattle, guild PvP to eBattleStateType_GuildPVPBattle, raid to eBattleStateType_RaidBattle, and defense incursion to eBattleStateType_DefenseBattle. The raid choice matches what the battle-state packet handler and UIRaidInfo now use for the raid team. The guild PvP and PvP choices also match that handler.

One alternative is to keep the old names as aliases on the enum so this file never changes. That is not a good path. The whole point of the rename is one vocabulary, and aliases would let the old spellings spread again. Another idea comes from the code itself: the same chain appears four times, so it could become one helper. That is a real cleanup, but it is a separate one. It would widen the change and make the rename harder to review. For now I will keep the edit a pure rename in all four places, so the behaviour stays as it is and nothing moves around.

There are edge cases to check. The e12_EventDungeon branch and any branches after it use names I still need to confirm against the current enum. The fallback value cast from 0 stays as it is, but I should check what 0 means in the current enum, since a default that lands on a real state could save heroes to the wrong team. I also need to confirm that the numeric values behind the new members are the ones the server expects for each team. These values are sent and compared as integers elsewhere, for example BattlestateType checks in the packet handler, so a renumbering would silently send edits to the wrong slot set.

Other code has to move with this. UIHeroManagement_HeroInfo, the hero fight-power handler, the battle-state packet handler and UIRaidInfo are already being renamed. I should search the project for any remaining old spellings so that no file is left behind. I also want to look at the fight-power handler, which now checks eBattleStateType_SingleBattle twice, once for scenario and once for maze. Maze has its own eBattleStateType_MazeBattle member in the packet handler. That needs a look, but it is outside this file.

A test should drive each mapping path with one room type from each group: a PvP room, a guild PvP room, e6_Raid and e11_DefIncursion. It should assert the exact eBattleStateType that comes out, including the integer value, since that is what reaches the server. It should also cover a room type that matches no branch and check that it still yields the 0 default.